The test fixture only tears down the previous test's objects at the start of the next test. Whatever a test leaves registered in the object database, including listeners and background threads, keeps running after the test ends and can interfere with later tests or with the end-of-test reset. The teardown order also seems off: objects are unregistered before the loaded scenes are cleared and unloaded. I want each test to clean up after itself as well as before, in a sensible order, so tests stay isolated. A few misleading comments in the fixture and the character-select test should also be corrected.

Today StartClean does the cleanup in this order. It loops over every TorqueObject the TorqueObjectDatabase can find and unregisters each one, swallowing any exceptions. Then it calls TheGame.StartClean. Only after that does it clear SceneLoader.Content and call UnloadAllScenes, before resetting physics, input and the player manager. EndClean does not unregister anything. It only resets the gamepad state source and the Guide flags. So a test's objects, and whatever listeners or threads hang off them, stay alive from the end of that test until the next StartClean. That gap is where cross-test interference can creep in, and it also leaves things running after the last test in a run.

I'll pull the teardown into one helper and call it from both StartClean and EndClean. Inside it, I'll clear the scene loader content and unload all scenes first, then sweep the database and unregister everything. Unloading scenes first probably lets the loader release its own objects through its normal path. The final sweep then catches anything left over, rather than having the loader work on objects that were already pulled out from under it. The per-object try/catch stays, because one failing Unregister shouldn't stop the rest.

In StartClean I also want to touch TheGame.Instance before the sweep. My reading is that the singleton may construct lazily and register objects of its own. If its first creation happened after the sweep, or inside TheGame.StartClean, those objects would appear later and never be cleaned. Forcing it to exist first makes the sweep and the later reset see a stable starting state. Calling ToString on it is just a cheap way to force the access. I need to check that TheGame.StartClean still correctly rebuilds whatever the sweep removed from the game's own state, because the sweep now runs before it.

Calling the helper from EndClean means a test's listeners and threads stop when that test ends. It runs before the Guide and gamepad flags are reset, so nothing still registered can react to those resets. The repeat call at the next StartClean should then be close to a no-op. Unregistering an already-empty database is harmless, and the try/catch covers objects already in a half-torn-down state. An edge case is an object whose unregistration registers something new. A single pass could miss that, and it still needs a look, but it's no worse than the current behaviour.

Alongside this I'm fixing comments that are wrong or unclear. The Links helper comment claims the points run down the left half with the last ones at the corners. I'll describe them simply as one under the other. In the ally-selection test, the comments should say that the avatar is confirmed and the B ally starts at Steve, that the Y ally starts at John, and that confirming the allies resumes play. These match what the assertions check through CharSwapperB.NextCharacter and MainAvatar.Instance. The single-use avatar local in the HUD setup can be inlined. To confirm the change, the existing tests should still pass when run together in any order. A useful check is that the database has no TorqueObjects left after EndClean.